The study-patient share indicator (Kn07) still picks its denominator from the old Lunge case categories. The category set has been reworked, so it needs to pick the same kinds of cases under the new categories. Only then does it agree with the other key indicators and count the right patients.

Right now Kn07_ShareOfStudyPatients counts a case when its CaseCategory equals one of four old members: Primärfall_operabel, Primärfall_nur_interdisziplinär_inoperabel, per_Definition_Nur_auswählen_wenn_Tumorkonferenz_nach_Operation, or Postop_Rezidiv. The LungeCaseCategory vocabulary is being replaced, and Kn04, Kn05, Kn06 and the stage-based indicators are moving to the new members. So this filter has to move too, or it will stop compiling or match nothing.

I'll follow the mapping that Kn05 and Kn06 use. Operable primaries become a membership check with In(LungeCaseCategory.PrimaryOp). The inoperable primaries become NO, the after-operation category becomes CategoryONPatientKeinGewebe, and recurrence becomes R. Unlike Kn05 and Kn06, I'm leaving out F and Unknown, because this indicator never counted distant metastases or unclear cases. Since PrimaryOp is a group, a test should check that every member of it counts. It should also check that NO, CategoryONPatientKeinGewebe and R count, while F, Unknown and the other categories do not.